The stream builder used for PDF export has several write helpers that are all called `cah`: one takes a raw string, one a hex character code, one a float array, one a two-argument format string, and one a byte range. On the writer side, `nmx` is likewise used for integer, boolean, rectangle and matrix dictionary entries. A reader can't tell what a call emits without first working out which overload the compiler picks. That makes the export code hard to review, and it is easy to call the wrong one. Each helper should have a name that says what it writes, with output byte-for-byte unchanged.

Today `ContentStreamBuilder` exposes five overloads of `cah`. The string one converts text through `NumberFormatter.ToBytes` and writes it to `data`. The int one formats the code as `X4` hex. The float[] one builds a bracketed array using `NumberFormatter.FormatNumber`. The three-string one formats with the invariant culture. The byte-range one copies straight into `data`. Some siblings already have readable names, such as `WriteFormat(string, string)`, `WriteLine` and `WriteToken`, so the class is half meaningful and half opaque. The same is true of `ContentWriter.nmx`, which callers use for `/Length`, `/DL`, `/Width`, `/Interpolate`, bounds and brush settings. That mix covers int, bool, rectangle and matrix values.

The fix is to rename by intent. The plain string writer and the byte-range writer become `Write`; they differ in parameters, and both mean "write this as is". The int overload becomes `WriteHexCode`, because an int that silently turns into four hex digits is exactly the surprise to remove. The float array writer becomes `WriteArray`. The three-string format method becomes a `WriteFormat` overload next to the existing two-argument one. On the writer I split `nmx` into `WriteIntEntry`, `WriteBoolEntry`, `WriteRectangleEntry` and `WriteMatrixEntry`. I could keep a single overloaded name for the entries, but that hides type-dependent formatting, and it is the same trap as `cah(int)`.

I have to be careful that every call site picks the same behaviour it picked before. In the font-text path, `builder.cah(code)` with an int must become `WriteHexCode`, not `Write`, or the code would stop being emitted as hex. Likewise `formatter.nmx(code)` on `NumberFormatter` becomes `WriteHexCode`. The `/Interpolate` call passes `true`, so it maps to the bool entry. Call sites include `GlyphTable`, `LzwEncodedContent`, `ImageResource`, `PdfImage`, `PdfDocumentWriter`, `PdfContentVisitor` and the cmap/text code. Any other callers of these members still need a search, and so do the `ContentWriter` and `NumberFormatter` definitions themselves.

Since this is a pure rename, the test I want is a golden-output comparison. I would export a document containing embedded-font text, an image with alpha, a dashed stroke and encryption settings, then check that the PDF bytes match the output from before the rename. In particular the hex glyph codes, the dash array, the `/Interpolate` value and the `/Length` and `/DL` entries should be identical.